The attendance-sheet report (the monthly "ПРИСЪСТВЕН ЛИСТ") writes its output through a StreamWriter whose local variable is named `File`. That name shadows System.IO.File inside the method. Anyone reading it has to stop and work out whether each `File.Write…` call is the static helper or the writer, and any later edit that needs the real File class in that block will fail or behave oddly. The writer should get an ordinary name that does not clash. The report text, encoding, layout and underlines must come out exactly as they do now.

The method opens a StreamWriter on FrmForma76.sprFN with append set to false and code page 1251, inside a using block, and names the local `File`. Everything in the block goes through that variable: the title line with Global.rabMesec formatted as "MMM, yyyy", the division name from Podelenie.ImePodelenie, the three legend lines, and the working-days count from Grafik. After that come the header, one underline character per header character, each employee record followed by its own underline, and finally the totals line with its underline. The output itself is fine. The problem is only the variable name.

Calling a local `File` is legal C#, but inside that scope it hides the System.IO.File type. Every `File.WriteLine` reads at first glance like a static call on the framework class. If someone later wants File.Exists or File.Delete inside this block, the compiler resolves the name to the StreamWriter and the call does not compile. The name misleads readers and blocks future edits for no gain.

I'm renaming it to `sw`, the usual short name for a StreamWriter and clearly a local. I could pick something more descriptive such as `writer`, or drop the using block and pass the writer to helper methods. The second option is a restructuring this task doesn't ask for, and the block is self-contained, so a short name is enough. I'm also keeping the explicit using statement instead of moving to a using declaration, so the scope and disposal point stay where they are.

The risk is a missed occurrence. If one `File.Write("_")` survives, it would now bind to System.IO.File, which has no instance Write method of that shape, so the build fails instead of quietly writing somewhere else. That makes a missed spot easy to catch. I still need to check every use inside the using block: the header write, the three underline loops (the header one, the per-record one using `j`, and the totals one), the record and itog writes, and the legend and title lines. The composite-format overload used for the working-days line, `WriteLine(string, object)`, exists on StreamWriter, so renaming that call changes nothing. Nothing outside the block referred to the variable, since its scope ends at the closing brace.

Nothing else in the project should need changing. The name is local, and the file path, encoding and formatting strings stay exactly as they are. I should still search the rest of this file for other methods that also name a writer `File`, because the same fix would apply there. That would be a separate, optional tidy-up.

Any test should confirm the output file is unchanged. Generate the report for a fixed month and zveno before and after the rename, then compare the files byte for byte in code page 1251. That covers the title, legend, "Брой работни дни" line, header, per-row underlines matching header.Length, and the totals row. A successful build is the main check here, because it shows no reference still binds to the framework File type.